The statistics page code is cluttered with redundant casts, for example re-casting a `GetComponent<RectTransform>()` result to `RectTransform`. This makes simple layout lines hard to read and maintain. Those casts should go, and the page must behave exactly as before.

In `UIPage_Statistic`, the compare-with-friend setup hides `line_graph_button`. It then widens `pie_graph_button` and `ddd_button` to 200 by assigning a new `Vector2` to `sizeDelta`, and keeps the existing y. Each of those two statements wraps `GetComponent<RectTransform>()` in an explicit `(RectTransform)` cast twice. The generic call already returns `RectTransform`, so the casts add nothing except noise. I drop them and leave the width of 200, the preserved y value and the surrounding calls unchanged. I don't switch to caching the component in a local: that is a larger edit than this cleanup calls for, and it adds nothing to readability for two lines.

The same cleanup applies in `LineGraphCore` and `CIStatistic`. In those files the `Lib.AddObject<RectTransform>` results and an int index are cast to the type they already have. Some casts there are numeric `(float)` casts in divisions such as `x_step` and `yy`. Those are harmless to remove only if the operands are already float, so I need to check the types of `max_childs`, `max_width`, `percent` and `max_point` before calling it behaviour-neutral. A test should pin the button sizes in compare mode and the graph point positions.